The two constructors of FrmShowPriceFormuls pass their buttons and the form to Utility.CheckPermission through explicit casts to Control and object. The casts add noise and hide what is being passed. The call should read plainly and behave exactly as it does now.

Both constructors of FrmShowPriceFormuls call Utility.CheckPermission with the PriceFormul permission type. They cast btn, btnUp and this to Control and btnDel to object, then pass false. The casts add nothing I can see, because buttons and forms are already Controls. Passing btnDel as object only matters if CheckPermission has an overload that would otherwise be chosen differently, so I still need to check its signatures. If that parameter is declared object, or takes a Control or button, the cast can go with no change in behaviour.

I am dropping the casts rather than changing the CheckPermission signature, because this is a readability cleanup and not an API change. I'll do the same in the contract form, where a row value is compared against DBNull.Value through a needless object cast. A build would confirm overload resolution is unchanged. A quick check that the buttons still enable or disable per permission would pin down behaviour.